The hand-maintained binding code for the PAX GL page printing library (the addUnit overloads here, and similar setters elsewhere) casts every Java-backed argument to Java.Lang.Object just to read its Handle. The arguments are a Bitmap or an EAlign value, which already expose Handle, so the casts add noise and trigger redundant-cast warnings in the build. I want these call sites to read the handle directly, with nothing else changing: each call must still pass a null handle for a null argument and the same handle as before otherwise, so printing behaves exactly as it does today.

Each addUnit overload in this file follows the same pattern. It looks up the method ID on class_ref lazily, stackallocs a JValue array, and fills each object slot with a null check: IntPtr.Zero when the argument is null, otherwise ((global::Java.Lang.Object) pN).Handle. The Bitmap overload, the Bitmap-plus-EAlign overload, and the string overloads that take an EAlign in the third slot all do this. The string argument is marshalled separately into native_p0 and freed with JNIEnv.DeleteLocalRef after the call. That part is fine, and I leave it alone.

The cast is the problem. The Bitmap parameter and the EAlign parameter are both Java-backed binding types that already expose Handle. Upcasting to Java.Lang.Object to read that property does nothing at runtime, and the compiler and IDE flag it as a redundant cast. Across a file with many overloads, that is a lot of warnings and clutter, and the extra parentheses make the already dense JValue lines harder to read. The same pattern shows up in the sibling binding files: the Typeface setter, setAlign and setBitmap on the line unit, and the static getInstance that takes a Context. Those get the same treatment so the binding stays consistent. In the same spirit, the (int) casts on the TEXT_STYLE constants in the unit class are redundant on integer literals.

One condition has to hold before I drop the cast. The direct p0.Handle must bind to the same member that the cast version reached. If Bitmap, EAlign or any other parameter type declared its own Handle with the new modifier, dropping the cast would silently switch to that member. I am fairly confident that is not the case, since these are ordinary Java.Lang.Object subclasses. Still, I should check the declaration of the EAlign type in particular before committing. Another option would be to route everything through a helper such as JNIEnv.ToLocalJniHandle or a shared extension. That would change reference ownership semantics and add local refs to clean up, which is more than a cleanup should do. Reading Handle directly keeps the exact semantics.

Edge cases are limited to the null path. The null checks stay in place, so a null Bitmap or null align still passes IntPtr.Zero to Java, just as it does now. The ownership flag on the return value (JniHandleOwnership.TransferLocalRef) and the DeleteLocalRef on the marshalled string are untouched. The value-typed arguments (the int and float parameters p1, p3, p4) never had casts and are unaffected.

Nothing outside these binding files needs to change. Callers see the same signatures and the same return types (IPageLine, IPageLineUnit, PaxGLPage). The constants keep their values of 0, 1, 2 and 4, so any code using TextStyleBold and the others compiles the same.

For verification, the main thing to pin down is that the binding project builds with the redundant-cast warnings gone and no new ones. A light on-device smoke test is also worth running: build a page with addUnit using a bitmap with and without an alignment, and a text unit with an alignment. Then call setAlign, setBitmap and the Typeface setter, and confirm the rendered output matches what it produced before. A call with a null align should behave as it did before, whatever the Java side does with a null argument.